The buff-handling code in this class is hard to follow because several names say nothing about what they hold. The private list that records which buffs ran out during a frame is called `unuseBuff`. In the code that applies a buff by ID, the database record is `_temp` and the new behaviour object is `value`. The stack-refresh helper also returns a plain `value`. Readers keep having to re-derive what each one means. The names should describe their contents so the expiry, stacking and apply logic reads clearly. Behaviour must not change at all.

Here is what the code does today. The per-frame update walks `buffs` with an index. When an entry has expired, it adds that index to `unuseBuff`, calls `RemoveBuff` on the entry and moves on. Once the scan finishes, it walks `unuseBuff` from the last element down to index 0, calling `buffs.RemoveAt` on each stored index, and then clears the list. The indices go in ascending order and come out from the end, so earlier positions do not shift while later ones are removed. There is one exit in the middle: if a lethal tick makes `buffs.Count` drop to 0, the scan clears `unuseBuff` and returns. There is also a bulk-clear path that calls `RemoveBuff` only for indices not already in `unuseBuff`, so a buff that expired this frame is not torn down twice.

The problem is purely naming. "unuse" does not say that these are indices, or that they belong to buffs that expired this frame. The summary comment on the field has to carry that meaning on its own. So I'll rename the field `expiredBuffIndices` and update every use: the add in the scan, the clear on the lethal-tick exit, the count check and reverse removal loop after the scan, and the `Contains` check in the clear path. The field is private, so every use is in this class. It's still worth a quick project-wide search in case something reaches it by name in another way.

The other names get the same treatment. `UpdateBuff(id)` sets `Timer` to 0 on every buff with that ID and returns how many it found. The caller compares that number against `LevelMax`, so the local becomes `count`. In the method that applies a buff by ID, `_temp` is the `XDB.Buff` record from `BuffDB`, so it becomes `buffData`. The `BuffBehaviour` being built becomes `behaviour`, which also stops it sounding like the counter in `UpdateBuff`. All of these are locals, so nothing outside these methods is affected.

I'm deliberately not touching structure, even though the code invites it. The scan-then-remove-backwards pattern could become a single reverse loop, or a `RemoveAll` call. That would change the order in which `RemoveBuff` runs against the list. It would also change how the lethal-tick early return and the bulk-clear `Contains` check interact with the pending indices. I also leave alone the effect conditions in the apply method: `EffectId1 > 1` against `> -1` for the other two. The same goes for the `LevelMax <= count` comparison and the fact that refreshing timers happens as a side effect of counting. Each of those deserves its own look, but a rename should not carry any change in meaning.

For edge cases, a rename can only go wrong if I miss a reference or shadow something. I need to check that `count`, `buffData` and `behaviour` don't collide with existing members or locals in their methods. The `count` local must also not be confused with `buffs.Count`. If any old name survives, the build will catch it, because the old identifiers disappear.

Existing tests should pass unchanged, and it's worth pinning down that the behaviour is identical. Several buffs expiring in one frame should all be removed, with the survivors kept in order. A lethal tick that empties the list should leave the pending-index list empty for the next frame. Re-applying a buff at its stack limit should reset timers without adding another copy. Applying below the limit should add exactly one entry with the configured effects. The bulk clear should not call `RemoveBuff` again for a buff that already expired this frame.